Several local variables in the instrument service carry names that say nothing about what they hold: `ss` for the channel-selection array, `pro1`/`pro2` for the clear and read run-time protocols, and `ticket` for a timeout deadline. A reader has to trace each one to learn its role. The `ticket` name is the worst, because it suggests a token rather than a point in time. Please rename these so the intent is clear at a glance, with no change in behaviour.

The channel-adjust code fills an eight-slot bool array named `ss` from `selectedChannels` and hands it to `ChannelSelected`. `ResetRunTime` runs a `ClearRunTimeProtocol` as `pro1`, then a `ReadRunTimeProtocol` as `pro2`, and copies `RunMinutes` into `HasRunMinutes`. The timeout helper stores `Environment.TickCount + timeoutSeconds * 1000` in `ticket`. A guard action then fires the callback when the guard task is null or when the unchecked difference from that value is positive, unless `cancelPredicate` says otherwise. The comment above already calls this value a deadline in milliseconds, so the name `ticket` contradicts its own documentation. The problem is purely readability.

I'm renaming them to `selected`, `clearPro`/`readPro` and `deadline`. I considered pulling the clear-and-read pair or the deadline check into small helpers, but that would grow the change beyond renaming for little gain. The `Pro` suffix matches the existing `pro` naming nearby. The behaviour must stay byte-for-byte the same. In particular, the unchecked subtraction and the `> 0` comparison keep their exact form, so TickCount wraparound still behaves as the comment describes. The eight-slot array size is unchanged too, and a channel index of 8 or more still throws as the comment warns.

All these variables are locals, and each rename stays inside the lambda or method that declares it. No other code should need touching, though I should grep to be sure the names aren't shadowing anything in the closure. Existing tests should pass untouched. If any new test is worth writing, it should check that `ResetRunTime` still ends with `HasRunMinutes` equal to the value read back, and that a timeout still fires once its deadline has passed.